The customer's credit balance is computed in more than one place, and each place has its own copy of the same SQL sum over CustomerCredit. I want one definition of a customer's credit balance, so the till's available-credit check and the printed credit slip always agree.

This method works out the credit available to a customer. Right now it opens its own SqlConnection on dbConnectionString and runs an ISNULL(SUM(CreditAdjustAmount),0) query over CustomerCredit for the CustomerID, bound as a BigInt parameter. Then it subtracts customerAccount. The credit-slip printer runs an almost identical query inline in PrintCreditBalance. Two copies of the rule can drift apart, for example if someone later adds a filter to one query and not the other.

The printer class already owns that query, so I'm pulling it out into a static CreditBalance(customerID) there. PrintCreditBalance will call it, and here I can compute available as CreditBalance(customerID) minus customerAccount. I'm not writing a second helper in this file. The existing try/catch stays around the call, so a database failure is handled exactly as it is now. Once the query is gone from this file, the System.Data and System.Data.SqlClient usings are no longer needed and can go.

One small difference is that the shared query binds the ID with AddWithValue instead of an explicit BigInt parameter. Since customerID is a long, it should still infer BigInt, though that needs a quick check. A test should confirm that a customer with no CustomerCredit rows still gets 0 minus customerAccount, and that the slip's balance and the till's figure match for the same customer.